While a long operation runs, the status bar's progress bar and caption do not follow the progress the operation reports. Users see no movement and can't tell whether work is advancing. The bar and text should update as progress arrives, keeping the previous caption when a report carries no message.

MainForm already has helpers for the status bar. SetMainProgressVisible shows or hides beiMainProgress and sets the caption. SetMainProgressPercent and SetStatusText handle the percent and the text separately, and the cancel handler uses SetStatusText to say cancellation is under way. Nothing yet turns an OperationProgressInfo report into these calls, so the bar probably stays at whatever value it had when it was made visible. I'll add a small private handler that takes an OperationProgressInfo and forwards Percentage to SetMainProgressPercent. It forwards Message to SetStatusText only when the message is not null or empty, so a percent-only report does not wipe the current caption.

I'm reusing the existing setters rather than touching beiMainProgress directly. Any clamping or thread marshalling they do then applies here too, though I still need to check whether SetMainProgressPercent clamps out-of-range values. A null report returns early. Callers, probably a Progress(Of OperationProgressInfo), still need to be wired to this handler. A test should pin down three things: a null report changes nothing, an empty message keeps the caption, and the percent is passed through.